The application list lets an admin upload an icon for an entry, but our browser-driven tests have no way to exercise this. The test browser only posts forms as URL-encoded fields, so it cannot choose a file in an upload box. It also does not record what content type a response came back with. We want a test that uploads an icon for an application, follows the image address the list then shows, and checks that the same bytes come back with the type given at upload.

The Browser helper keeps the last response's Bytes, Html and Url, and Load asserts success. Submit takes the current form fields, applies the changes (null removes a field), sets __EVENTTARGET if a target is given, and hands everything to Post, which probably sends URL-encoded data. An ASP.NET FileUpload only receives a file from a multipart post, so today a test cannot reach the icon upload. Nothing keeps the response's media type either, so a test cannot check that the icon is served as image/png.

I will add a ContentType property and fill it in Load from the content headers' MediaType. It falls back to an empty string when the header is missing, matching how Url and Html start out. Submit gets an optional file argument holding the field name, the bytes and the type. When it is null the current path stays and Html is returned as before. When a file is given, I build MultipartFormDataContent and add every form field as StringContent, including __EVENTTARGET and any changes. The file goes in as ByteArrayContent with its media type set, under the field's name and a fixed filename "icon". The server probably needs a non-empty filename to treat the part as a posted file. I post through http.PostAsync and pass the response to Load, so the same success assert still runs.

The test inserts an application row, opens it for editing, and submits a few arbitrary bytes with the PNG signature as image/png through the $fupIcon field. It then reads the img src from the row and decodes its HTML entities, since the query string comes back escaped. It resolves that src against the current Url and fetches it. Both the bytes and ContentType must match exactly.